On the order send to production screen, opening the "add cost" dialog and closing it, even with بازگشت, wrongly marks every cost row as not transferred. A cost row carried over from last year's cost sheet then appears editable, when it should stay locked. Each cost row should keep its own saved transferred state after the grid is reloaded.

When the add-cost dialog closes, the form reloads the cost rows from the database through Proc_tbl_Haz_STld_Sofaresh with the Load_Aglam_Haz action. It then rebuilds the grid row by row. For the last column it passes a hard-coded "False" instead of the row's real transferred flag. The comment above says this is intended, but it only holds for newly added rows. A row that came from last year's cost sheet is stored with Trns_F_Old set, and it loses that mark just from opening and closing the dialog. This matters because the flag is what keeps such a row closed to editing.

The fix is to read Trns_F_Old from each reloaded row, the same way Mblg_Bed and the ID columns are already read. I also update the comment. Probably the Load_Aglam_Haz result already returns Trns_F_Old, but I still need to check the procedure, since a missing column would throw at runtime. New rows should come back with the value they were saved with, so they still show as not transferred. A test should seed a send with a transferred 300,000 cost row, open the add-cost dialog and leave with بازگشت. It should then assert that the row's amount stays 300000.0000 and its Trns_F_Old stays "True".